In EnemyBase, the private flag that records "the player was dead last frame" is named `tmp`. The name says nothing, so the reacquire logic for the player's transform after a respawn is hard to follow. Rename the field so its purpose is clear from the name, with no change to behaviour.

Right now `Update` sets `tmp` to true every unpaused frame that `GameManager`'s `pc.state` is `PLANESTATE.DEAD`, and the enemy just calls `PCDeadMove`. On the first frame the player is no longer dead, the code sees `tmp`, raises `isPcRemake` and clears `tmp`. On the next frame the top of `Update` rebuilds `pcTr`, because `isPcRemake` is set. The logic is fine; the problem is only that `tmp` sounds like a throwaway, when it really latches "the PC was dead". I'll call it `wasPcDead`. That matches the sibling flag `isPcRemake` and reads naturally in both the setter and the check.

The field is private, so the rename touches only this class: the declaration, the assignment in the dead branch, the check and clear in the alive branch, and the two comments that mention `tmp`. Those comments describe the handshake, so they must use the new name too. Nothing about ordering or timing changes, so a test needs to pin down only the existing sequence: while the PC is dead, `pcTr` is untouched; one frame after the PC leaves the dead state, `isPcRemake` is set; on the following frame `pcTr` is reacquired.